Renaming a certificate in the edit dialog empties the main window's certificate list, and the edited entry never shows the new name. Also, if saving fails, the dialog still closes as if it succeeded. The list should keep its rows with the renamed entry updated, and a failed save should not report success.

In the code that updates the owner's list, `dgvCertificateList.Rows` is cleared before it is looped over. The loop therefore sees no rows, nothing is re-added, and the user is left with an empty grid. Even if a row matched, it would get `editRow.Cells[1].Value`, which is the value the row already has, not what the user typed. So I drop the clear and the re-add, since the rows already live in the grid. I then set the matching row's cell to `tbCerName.Text.Trim()`. The match still uses `Cells[1].Equals` on cell objects, which is probably reference equality. That only works if `editRow` belongs to the same grid, so it is worth a look.

Separately, the save path logs an exception but then falls through to `DialogResult = OK`. The caller then treats a failed save as done. Returning from the catch keeps the dialog open.

Tests should pin down three things. After a rename, the row count is unchanged. The edited row shows the trimmed new name. A save that throws does not yield `DialogResult.OK`.